Loading an older save makes upgrades that have no stored lock entry count as unlocked. It can also cut the saved quick repairs down to a stale limit, even when an unlocked upgrade should raise that limit. Missing upgrades should stay locked, and the saved quick repairs should be kept.

In the load loop over the 30 upgrades, PerfilJugador checks each "mejora"+i+"bloqueado" value against null or "True". PlayerPrefs.GetString probably returns an empty string for a missing key, not null, so the null branch never fires. On a save from before those keys existed, every missing upgrade lands in the else branch and becomes unlocked. Comparing against "" fixes this and keeps the existing structure; HasKey would also work, but "" is the smaller change.

The second problem is call order. mecanicoRepara runs before calcularMejorasCuenta, and the comment there says so. It therefore reads vidaCuenta and limiteReparacionRapida as they were before this load. A cap granted by an unlocked upgrade is not in place yet, so the loaded quick repairs can be measured against an old limit. Calling calcularMejorasCuenta first and then mecanicoRepara is enough, and the stale-value comment goes away. I should still check that nothing in mecanicoRepara relied on the old order.

The test extends the existing profile test. It resets the host, clears juegoCargado, and stores a name, only "mejora23bloqueado" as "False", and ReparacionesRapidas as 3.5. After loading, it asserts that mejoraPerfil[16] stays locked because its key is missing, and that reparacionRapida is exactly 3.5.